Players can only start an NPC conversation by tapping the NPC directly. When a player walks up to an NPC, a "talk" prompt (คุย) should appear, and clicking it should open that NPC's conversation. This gives an obvious way to talk, and it needs test coverage.

The existing talk test opens the guide's conversation by tapping the NPC, checks the greeting and choices, then follows a choice to the quest page. It never checks any way to reach an NPC other than tapping. I want the same scenario to go on after the talk window closes. First it asserts that no NpcTalkPrompt screen exists while the player is away from NPCs. Then it holds W for a moment to walk toward the next NPC, waits for the prompt showing "คุย", clicks it, and expects the Talk window to show "The bus runs between the stops" with the name Driver Sol.

I am extending this test rather than writing a new one because it already has a world and an open conversation to start from. That also checks that the prompt appears only near an NPC and that it opens that NPC's talk, not the last one. The walk distance depends on where the spawn and Driver Sol are placed, so I probably need to check that "hold W 1" actually brings the player into range. The prompt itself still has to be built on the client side.